The patient record service opens record entry types by name, but the client enum it uses has no members for several of them. These include new and full patient views, contract participation, services, KV and BTM prescriptions, PACS images, the care record, permanent and long-term diagnoses, and the waiting room. Those names need members so these entries can open.

The enum in the Dorrezo.Evlerio.Client.Services namespace currently ends at xHpAddWaitingRoom = 45. The patient record service finds an entry type through its IdentName, which is the member's name. That means every name the service asks for has to exist as a member with exactly that spelling. The patient module names ShowNewPatient, ShowPatientMainData, Vertragsteinahme, KVEPrescription, RequestAllPacsImages, WaitingRoom and similar entries, and none of them are members today. I keep the names exactly as the service uses them, including the odd spelling of Vertragsteinahme, because that spelling is the lookup key.

I add them after 45 with explicit values from 46 to 62, so the numbers already in use stay the same. I need a look at whether those values are stored anywhere or must match the server side. Related enums, ScheinType and the text regions, get the same kind of additions in other files. A test should check that each name the service requests parses to a member, and that the existing values are unchanged.